When an exception with inner exceptions is formatted, the "stack trace:" headers are indented wrongly. Earlier headers keep gaining tabs with each inner exception. With three chained exceptions, the first two end with 3 tabs and the third with 2. Each header should be indented only by its depth in the chain, so nested traces stay readable.

The loop walks `curTail` down the inner-exception chain. On each pass it builds `sHeaderIndent` as "\nstack trace: \n" followed by `iHeaderCount` tabs. It then calls `Replace` over the whole of `sMessage`. That rewrites every header accumulated so far, not just the newest one, so the tabs pile up on earlier headers. The existing comment already describes this. I want the n-th exception's header to get n-1 tabs and earlier headers to stay as they are.

I rewrite only the last header. I cut `sMessage` at `LastIndexOf("\nstack trace: \n")`, append the indented header, then append `curTail.StackTrace` again. This assumes the last header is followed only by `curTail`'s stack trace, so I need to check how the message is appended before this point. A null `StackTrace` concatenates as empty. If no header exists, `LastIndexOf` returns -1 and `Substring` throws. If a stack trace text contains the header literal, the cut lands in the wrong place. I also replace the comment. A test should format three chained exceptions and check that the headers end with 0, 1 and 2 tabs and that each trace appears once.